Test classes each carry their own reflection helper for setting serialized fields on components. TutorialTests has a weaker copy that only looks at the object's own type and fails obscurely when the field is declared in a base class. I want one shared, reliable way to set such fields across all engine tests.

TutorialTests has a private static Set(object, string, object). It asks target.GetType() for an instance field, public or non-public, and calls SetValue on it. Private fields declared on a base class are not found that way. GetField then returns null, and the test dies with a NullReferenceException instead of a clear error. InteractionsTests already has a better generic Set<T> that walks BaseType and throws MissingFieldException. Keeping two versions invites drift.

I'll move that walking version into the EngineTest base class as a protected static method and delete both private copies. TutorialTests then no longer needs System.Reflection. Because the method is generic and returns the target, the existing call sites that pass objects should still compile. Some may be able to chain later. InteractionsTests still uses Reflection for its Get helper, so its import probably stays. A test should pin two things: a private field inherited from a base class gets set, and an unknown field name raises MissingFieldException.